Callers, mostly older code, refer to promotion types by names the enum doesn't have: free-shipping, gifts, quantity-discount and "don't filter" for queries. They need to compile and keep working without renaming every call site, and each such name must map to the existing meaning.

The promotion enum currently ends at Fee, Give and QuantityDiscount, with Present and NotSet declared earlier in the file. Code elsewhere probably still uses other names for the same concepts: FeeFree and ReductionFee for the shipping promotion, Gifts for the gift promotion, Discount2 for quantity discount, and All as a query value that means "no filter". Adding new distinct values would change what gets stored and compared. Renaming the callers would touch a lot of code. So I declare each of these as an alias equal to the existing member, with a short summary comment saying which member it matches. Several other enums in this namespace are getting the same treatment, so the style stays consistent.

Aliases share their underlying value. That means Enum.ToString and Enum.GetName may return either name for that value, which is worth checking anywhere names are persisted or shown to users. The explicitly numbered members keep their values, and aliases take no new slot, so the members after them stay where they are. A test should confirm that FeeFree and ReductionFee equal Fee, Gifts equals Present, Discount2 equals QuantityDiscount and All equals NotSet. It should also confirm that the numeric values of the existing members do not change.